The drawing code in the game's main class is cluttered with casts that do nothing. Every overlay and tint colour is built with each channel cast to byte, although the values are plain literals between 0 and 255. The keyboard text-entry handler casts `key` to `Keys` over and over, and one line ends in a stray double semicolon. This makes the fade, menu and about-window code hard to read and review. I want these spots tidied so they read simply, while every colour, fade step and typed letter behaves exactly as it does today.

Right now every tinted draw in the Draw path builds its colour with each channel cast to byte, mostly as `new Color((byte)0, (byte)0, (byte)0, (byte)N)` or `new Color((byte)255, (byte)255, (byte)255, (byte)220)`. These include the registered-mode backdrop, the swap fade steps for texMenu, texSpelare and texGameplan, the HighScore and Spelare frames, the dimmed dice when `!playerThrow`, the End screen overlays, the Settings and About windows, the yellow highlight `(250, 246, 133)`, the hover window and the two text-in-window helpers. Every value is a literal constant in byte range. In the text-entry handler, `((Keys)key).ToString()` appears five times, and the lowercase branch ends with `;;`.

The byte casts are pure noise. A constant int expression that fits in a byte already converts implicitly, and the Color type probably also has int-channel constructors, which an int literal would match exactly. So dropping the casts gives the same channel values whichever overload ends up chosen. I'll write the literals directly: `new Color(0, 0, 0, 200)`, `new Color(255, 255, 255, 220)`, `new Color(250, 246, 133)`, and so on. I'm not switching to named colours or `Color.Black * alpha`. That reads differently, and depending on the framework's blending model it could change how the overlays composite. The goal here is to keep the output identical and only remove clutter. Pulling the fade alphas into constants is also tempting, but that changes structure, and I'd rather keep this purely cosmetic.

For the keyboard code, the repeated `(Keys)` cast suggests `key` is probably already a `Keys` value, since the surrounding switch compares against members like `Keys.D9`. I still need to check its declaration in the enclosing loop. If `key` were an int or object, dropping the cast would change `ToString()` from the enum name to a number. That would break the `Length == 1` check and the 64–91 range test on the character. If it is a `Keys`, dropping the cast is exact and the letter logic stays the same. I'll also drop the extra semicolon after `ToLower()`, which is just an empty statement.

Edge cases are few. All colour literals stay within 0–255, so no clamping or overflow can come into play. The four-argument and three-argument forms keep their arity, so the highlight colour stays opaque just as before. The white text colour `(255, 255, 255, 255)` in the two `DrawTextInTransparntWindow` overloads becomes plain int literals with the same meaning. I'm leaving the helper's name spelling alone, because renaming it would reach into its callers.

Nothing else needs to change. The edits are local to these draw calls and to the input branch. No signatures, fields or call sites move. The project should build without new warnings, and I'll confirm that no Color constructor overload becomes ambiguous once the casts are gone.

For verification, an automated test is hard to attach to rendering. A quick manual pass should confirm that the registered screen, both swap fade sequences, the HighScore and Spelare frames, the dimmed dice, the End overlays, and the Settings and About windows look unchanged. It should also confirm that the hover info box still draws at the same darkness. For text entry, typing letters with and without `inputBigLetters`, plus the digits, should append the same characters as before. That pins down both the enum name check and the casing.